Some code that notifies the wing enhancement and appearance models uses different names for the effect notification. Those names are PlayEffect and PlayStrongEffect, but these enums only declare Effect. That other code fails to compile. Callers should be able to use those names and get the same notification as Effect, without changing any existing values.

Three nested E_CustumNotifyType enums in the wing panels each declare Effect. One of them also has ResetRedPoint after it. Some callers probably refer to the effect notification as PlayEffect in the enhancement models and as PlayStrongEffect in the appearance model. Those members don't exist, so those callers can't build. I could rename Effect or change every caller. Adding the missing names as aliases set equal to Effect is smaller and keeps current Effect users untouched. Other enums in the UI code, such as FunctionState and the sell-source enum, get the same alias treatment at the same time.

The main edge case is the enum that also has ResetRedPoint. The alias needs its initializer, wherever it sits relative to ResetRedPoint. Otherwise, if it sat before it without an initializer, ResetRedPoint's implicit value would shift and silently remap notifications. A test should confirm that each alias equals Effect and that ResetRedPoint keeps the value it has now. Any switch over these enums should still be checked: adding an alias case next to an existing Effect case would be a duplicate-case compile error.